The league-info test class still carries a leftover debugging hook. This is a Scratch "test" that replays commands from a file under /tmp and dumps screens and errors to the test output. It also carries unused usings and an output-helper constructor kept only for that hook. It should be removed so the suite holds only real checks and no longer reads or depends on machine-local files.

Today LeagueInfoTests takes an ITestOutputHelper in its constructor, and only the Scratch fact uses it. Scratch returns early unless /tmp/scratch13.txt exists. When the file is there, it runs each line through AppHarness.Do and writes the screens, Phone.Errors and the server's ErrorLog as JSON. It asserts nothing, so it always counts as a passing test. It also ties the test to a local file path. The usings for Guillotine.ViewModels, Guillotine.Views, Xamarin.Forms and Xunit.Abstractions seem to serve nothing else in the class, though I will let the compiler confirm that.

I am deleting the fact, the output field and the constructor rather than keeping the hook behind a skip attribute. A skipped placeholder would still clutter the suite. The LoggedIn and league-data navigation helpers and the J24 tests stay untouched. ChatTests has the same leftover for /tmp/scratch14.txt, so I remove it there too. After that I check that no other test still expects a constructor parameter, and that the whole project builds with the trimmed usings.